Copying a sheet's page setup does not copy the footer or the footer margin. The header text and the header margin come across, but the destination loses its footer text, such as page numbers, and keeps its own footer margin. Merging a range also leaves stale merges behind. An old merge whose rows stick out above or below the new area survives, so merges overlap or block the new merge. Both operations should carry over and replace everything the user expects, not just part of it.

The page-setup copy calls CopyHeaderFooter on srcPs.Header and dstPs.Header only. It then copies the left, top, header, right and bottom margins and skips Margins.Footer entirely. The fix is an oversight fix: run the same CopyHeaderFooter on srcPs.Footer into dstPs.Footer, and assign dstPs.Margins.Footer next to the header margin. Reusing the existing helper keeps header and footer handling identical.

The merge problem sits in IsOverlap. The columns already use a "meets" test, but the rows test containment. It returns false when the range's first row is before r1 or its last row is after r2, and its doc comment says so outright. MergeRange and the merge-moving loop near line 773 rely on it to drop conflicting merges. That means A1:A3 is not removed when merging A2:A4, because row 1 is before r1. I'll make the rows match the columns: return false only when the first row is past r2 or the last row is before r1. Adding a separate "intersects" helper would leave the asymmetric one around to trap callers, so I'd rather correct IsOverlap itself. I'll reword its summary, the MergeRange summary and the comment in the move loop to say "overlap" instead of "inside". Other callers of IsOverlap now see partial row overlaps as true, so they still need a look to confirm that's what they want.

A test should copy a footer text like "Page &P" plus header and footer margins, and assert both arrive. For merges, the test should cover both directions. A1:A3 followed by merging A2:A4 checks the row case. C1:D1 followed by merging D1:E1 checks the column case. Only A2:A4 and D1:E1 should remain.